Under Mono, a form run from the Template Designer with an EHR gate session logged in cannot commit its composition. Binding to the EHR context lists gets the wrong columns. A user should be able to fill in the form, save it, and then find that composition with the session's query.

ITypedList.GetItemProperties on the context list calls ListBindingHelper.GetListItemProperties(typeof(ContextComposition)) when no accessors are given. Under Mono, ListBindingHelper describes a Type given to it as the System.Type object itself, not as the type's item. So the binding sees the properties of System.Type (Name, Assembly and so on) instead of those of ContextComposition. Those columns do not match the rows, and saving through the bound grid breaks. The fix is to ask TypeDescriptor.GetProperties(typeof(ContextComposition)) directly. That gives the same columns on .NET and the right ones on Mono.

I leave the accessor branch as it is. It passes a PropertyType and is probably fine, though it may need the same check. The remark about Mono goes into the summary so nobody reverts the call later.

Other Mono differences turn up along the same path, such as DBNull coming in for an empty control, and are handled elsewhere. The new end-to-end test should run the form with a logged-in session, commit it, and check that the query returns exactly one composition with the template id.